In the target-spawn code of PathfindingEnvController, the local holding the clamped spawn factor is called clampedKFactor. The name is a leftover that no longer matches the input it comes from, proximityFactor, so readers have to work out what "K" means. Rename it so it plainly says what it holds. Spawn behaviour must stay exactly the same.

The spawn logic clamps proximityFactor.Value into 0..1 and keeps it in a local named clampedKFactor. It uses that local twice: once in the guard that checks whether minDistanceFromCenter is at least maxSpawnRadiusFromCenter while the factor is above zero, and once as the interpolation parameter to Mathf.Lerp between the minimum and maximum spawn radius. Nothing else about "K" appears nearby. The comment above already talks about factors being clamped. So the name is just a mismatch, and I rename it to clampedProximityFactor so it matches its source.

This is purely a rename of a method-local variable. I change only its declaration and its two uses, and the comparisons, the clamp, the warning branch and the Lerp stay as they are. Since the variable is local, nothing outside this block can refer to it, so no other file needs touching. Behaviour does not change, so no new test is needed. If spawn-distance tests already exist, they should still pass: a factor of 0 gives minDistanceFromCenter, a factor of 1 gives the padded maximum, and values outside 0..1 are clamped.